The routines that place a page element on the sheet disagree about where the element's left X edge is stored. This one writes it to LayoutCalculator.PositionOrigins, while the other placement paths use PositionStarts or Data_obroty_m. The right edge, top and bottom all go to shared arrays, but the left edge is split across differently named arrays. Depending on which path places an element, the layout code may not find its left edge. I want every placement path to record the left edge in one shared array, for each rotation, so that downstream layout calculations work with complete positions.

In this routine, each rotation branch sets tmp_x and tmp_y and then writes four values into LayoutCalculator arrays, indexed by kolumna, wiersz and aktualna - 1. The four branches are the zero offset, the (-Width, -Height) offset, the (-Height, 0) offset and the (0, -Width) offset. Three of the values go to PositionWeights (right edge), PositionDeltas (top) and PositionLimits (bottom), and every placement routine in the form uses those same names. The fourth value, RotRect.X + tmp_x, is the left edge, and it goes to PositionOrigins. Sibling routines store the same quantity in PositionStarts or Data_obroty_m. The three names describe one concept. Any consumer that reads the left edge can only read one of these arrays, so entries written by the other paths are either never seen or do not resolve at all.

The fix is to give the left-edge store a single name, PositionValues, and use it in every placement routine, including this one. I could keep the old names as aliases pointing at one array. That would leave the same drift in the source, and the next person could easily write to the wrong name again. Renaming at each write site keeps the arithmetic exactly as it is. Only the destination changes: the offsets, the Width/Height swap in the 90 and 270 cases, and the aktualna - 1 page index all stay the same. The three companion arrays are left alone.

Other places have to change together with this one. The routine that indexes by Strona_arkusza - 1, the one that writes to slot 1 directly, and the Path1_ routine all need the same rename. The series loop now calls Imposition.LayoutCalculator.CalculateReductionOffsets instead of SheetData.PrzeliczKorekte. I still need to confirm that PositionValues is declared on LayoutCalculator with the same dimensions the old arrays had. I also need to check whether any reader still refers to PositionOrigins, PositionStarts or Data_obroty_m. If one does, it would keep reading stale or empty data, and those old declarations should go once nothing uses them.

A test should place an element at each of the four rotations through each placement routine. It should then check that PositionValues at the matching index holds X plus the branch offset: X for 0 and 270, X minus Width for 180, and X minus Height for 90. The other three arrays should still hold their current values. The test should also check that the page index lands in aktualna - 1, not aktualna, so that an off-by-one in the new store would be caught.